The project no longer builds cleanly because the name `File` has become ambiguous. Inside the `Model` namespace, bare `File` calls in the picture cache code no longer reliably mean the framework's file API. This code reads cached image bytes, writes new cache files, and reads and writes the offline XML timestamp. Every one of these calls must clearly target the standard file system API, so the cache keeps loading images, saving them, and tracking the last update date exactly as it does today. Behaviour must not change.

The cache code calls `File` unqualified in several places. It looks up a cached image with `Directory.GetFiles` and then `File.Exists` and `File.ReadAllBytes`. It saves a rendered bitmap with `File.WriteAllBytes`. `GetLastUpdatedSqlDateFromXml` reads the offline XML with `File.ReadAllText` and pulls out the `lastModified` value with a regex. The update routine writes that XML back with `File.WriteAllText`, and the clear routine checks `File.Exists` before deleting the XML. All of these mean `System.IO.File`.

The project also has its own `File` helper type, `GartaNia.Functions.File`. It offers members like `CheckExistsOrCreateFolder`, `DeleteDocument` and `TryDeleteWithRetry`. This code sits inside a `Model` namespace, probably under the `GartaNia` hierarchy, and imports are being tidied across the project. So `File` most likely now binds to the project type or becomes ambiguous. The compiler then rejects `Exists` or `ReadAllBytes` as unknown members. The same problem shows up in other files, where bare `LogException`, `License` and `User` references are being written out in full.

I could add an `Imports` alias or remove whatever import brings the project's `File` into scope. But that import is probably needed elsewhere, and an alias adds a second name for a framework type that readers must learn. Writing `System.IO.File` in full is explicit and local. It also matches how the tracking code elsewhere is having its `File.Exists` and `AppendAllText` calls written out in full as `System.IO.File`. `Directory`, `Path` and `FileInfo` have no clashing project type as far as I know, so I leave them alone. Every remaining bare `File.` call in this file still needs a look, so none keeps resolving to the wrong type.

The behaviour must stay identical. The `lastModified` regex still accepts a comma or a dot as the decimal separator. A missing XML file still gives 0.0. The written XML still stores `newLastUpdatedUtc.AddDays(-2.0)` as an OA date. A test should pin down that the project compiles. It should also check that an image written to the cache folder is read back byte for byte. Finally, it should write the offline XML, check that parsing returns the same date in both comma and dot cultures, and check that parsing returns 0.0 when the file is absent.